When the main menu is open and keyboard focus sits in the tools panel, pressing Escape does nothing and the menu stays open. Under Mono the menu also ignores arrows and Enter from there. The menu should respond to these keys no matter which panel has focus.

The tools panel's toolbar control overrides ProcessCmdKey and returns false unconditionally, with a comment saying the control processes no command keys. That means a key pressed while the toolbar has focus never climbs to the parent form. Under Mono, the main menu's tracker reads Escape, arrows and Enter through the form's command-key processing, so an open menu never sees them. I would rather not teach the toolbar about menus. Instead, keys the control doesn't handle should go up the chain through base.ProcessCmdKey. IsInputKey stays as it is.

The test opens the menu by invoking the tracker's OnMouseDown through reflection and asserts that "active" is true. It then sends a WM_KEYDOWN (0x0100) Escape aimed at the tools panel handle through the app's MessageFilter and asserts that the tracker is no longer active. Because this touches private fields, it is probably Mono-specific and fragile.